The gatcha scene does not compile against the current shared types. The dialog checks still compare against an old `DialogResults.Pending` value, and that value is no longer how an unanswered dialog is reported elsewhere in the menus, which now compare against `DialogCommon.Results.None`. The transition handling also spells out `Pluto.GameData...` in full. The wanted outcome is that the gatcha scene builds and uses the same dialog-result convention as the other menu screens. The "still waiting for an answer" checks and the menu/gatcha transition routing must behave as before.

Two helpers in this scene check whether the dialog is finished. Each one first returns true on some earlier condition. One then returns false while `_dialog.Result` equals `DialogResults.Pending`, and the other returns true in that case. Other menu code now tests `_dialog.Result` against `DialogCommon.Results.None`, so the "no answer yet" value is probably now `None` on `DialogCommon.Results`. I'm replacing `DialogResults.Pending` with that value at both sites. The rest of each helper stays as it is, including the differing true/false outcomes, so only the enum reference changes. I should still check that `None` really means "pending" and not "closed with no choice". If it means the latter, a dismissed dialog would look unanswered.

The transition block reads `Director.GameData.GetTransitionInfo()` and swaps the state stack based on `MenuType`. `None` and `Gatsha` go to the gatcha top. `GemShop` and `GearShop` set `IconUpdateFlag` and go to their exchange states. When `GatshaType` isn't `None`, the block sets `UnderBtnId` to `GatshaType - 1`, and at the end it resets the transition info to `None`/`None`. I'm changing only the qualification here: `Pluto.GameData` becomes `GameData`, which matches how other files now reference `GameData`. Since this namespace sits under `Pluto`, the short name should resolve. I still need to confirm that `GameData` doesn't collide with a `Director.GameData` member lookup inside this class.

Other files need the same enum and namespace adjustments, for example `NaviDialog.Results` and `using static GameData`. To test, I'd check that a pending dialog keeps each helper's current return value, that each `MenuType` swaps to the correct state, and that `UnderBtnId` is set only when `GatshaType` is not `None`.